The listener tests share a running TM with the TM's own tests. Those tests leave host and TLPP limits, seen-host statistics and the connected-TLPP count in whatever state they ended in. Listener tests should instead start from a freshly started TM, with no host seen and no TLPP connected, so their results don't depend on test order.

Right now this setup picks a free event port, sets the shared secret, clears the event buffer, and then starts the config and data listener threads. It doesn't touch the TM's static core state. The TM's tests run in the same process and probably change the core variables, the host statistic block and `ServerThreadData.connectedTLPPs`. A listener test that runs after them can be turned away or accepted because of leftover limits, not because of its own behaviour.

The fix is to restore that state before the listeners start. I call the TM's own `setCoreVariables` through `RunningTM.Call` with 17, the function code an unlicensed TM starts with. I call `prepareDeleteHostStatisticBlock` on a new `TimerOneMinute` to clear the seen-host statistics. I zero `connectedTLPPs`. I reuse the TM's own routines for the limits and the host statistics rather than hand-writing field values, so the reset stays in step with how the TM really starts. A test should show that a first TLPP connection succeeds whether the listener tests run before or after the TM's tests.